Opening a shared design by its share code does not work in the review page. When the shared design's JSON is downloaded, the link that comes back is sent out as if it were the team list. Fetching a single issue pin goes out the same wrong way. A successful pin update tells the view nothing. A reviewer should be able to open and draw a shared design, read one pin, and see a pin's status change after it is updated.

In this controller, three reply handlers go wrong on a success code (0 or 200). The DownloadJson handler parses dic.data as NewHttpsGetMyTeams_Data and sends it under ViewCmd.ComLibPage_GetMyTeam. The GetIssuePins handler does exactly the same. The result is that whatever handles the team-list command receives these replies, while the review view never hears about them. The UpdateIssuePins handler does parse a NewHttpsCreateIssuePins_Return, but then drops it, so the view gets no signal that the update succeeded.

The review page waits on DownloadJson_Result and expects an HttpsDownloadPartFile_Return. It downloads the JSON from that object's url, draws the design, and then lists the pins. So each handler has to parse the reply into the type its caller reads and send it under its own result command. That means HttpsDownloadPartFile_Return under DownloadJson_Result. It means NewHttpsCreateIssuePins_Return under GetIssuePins_Result. And it means sending the already-parsed pin under UpdateIssuePins_Result. I am not reusing ComLibPage_GetMyTeam and filtering by type. That would still hand the wrong data to whoever handles team lists, and the result commands probably exist already for this purpose. The error branches stay as they are. I also need to check that DownloadJson_Result, GetIssuePins_Result and UpdateIssuePins_Result are defined in ViewCmd.

A test should cover the whole flow. One user shares a design, and a second user opens it by code. The DownloadJson_Result payload should have a url whose JSON deserializes to parts R1 and C1. After the sharer sets a pin's status to "closed", UpdateIssuePins_Result should return that status, and GetIssuePins_Result should also show "closed" when the pin is fetched again.